The character AI misbehaves in three ways. When a character is destroyed, its target dummy object stays behind. When set up, the character does not end up attached to its navigation agent. When turning to face a target across the ±180° boundary, it swings the long way round. Each should behave correctly.

Three separate slips sit in CharacterAI. OnDestroy tells the leader about the follower's death but never destroys target_dummy, so that object outlives its owner. During setup the code calls base.transform.SetParent(base.transform), which parents the object to itself. It should parent to this.agent.transform so that the zeroed localPosition and localRotation put the character on the agent. In the aiming routine, yawDelta is computed as num3 - num, a raw difference of two Atan2-derived angles. Across the wrap this gives something near ±360 instead of a small turn, and getSmoothScale is then fed that wrong value. Mathf.DeltaAngle(num, num3) returns the shortest signed difference.

I leave pitchDelta alone. It comes from Acos, which stays within 0 to 180, so it cannot wrap. Destroy on a null target_dummy is probably harmless, but that is worth a check. A test should pin down that a target just across the ±180° yaw boundary gives a small yawDelta, and that no dummy remains after the character is destroyed.